The solo war (1v1) module keeps reacting to map-change completion after it is torn down. Its map-change handler stays attached when the module is destroyed, so stale state may run or a later re-create may subscribe twice. Teardown should fully detach the module from map-change notifications.

In the teardown path, the module unregisters its network response callbacks for 2552, 2553 and 2554. It then resets m_aCurState to ESoloWar1V1State.NotOpen and clears the end time. It never removes OnChangeMapSoloWar from MoudlePlay.EventChangingMapFinish, which is presumably subscribed when the module is created or registered. So the static event keeps a reference to this instance. After teardown, a finished map change probably still calls the handler. If the module is created again, the handler would be added a second time and then fire twice.

The fix is to unsubscribe with -= alongside the other unregistrations, before the state reset. Unsubscribing a delegate that was never added is a no-op, so this is harmless if teardown runs without a prior subscription. I still need to check that the subscription site adds exactly this method group, so the removal matches it. A test should create the module, destroy it, then raise EventChangingMapFinish and assert the handler does not run. Repeating create and destroy should show it fires exactly once per map change.